The shared static that records which of the eight bottle looks the player picked is called `val` on `select_bottle`. That name says nothing about what it holds. Anyone reading `visible_bottle`, the picker, or the test setup that resets it has to trace back to learn that it is the chosen bottle number, 1 to 8, with 0 meaning nothing chosen yet. I want the field to carry a name that states its meaning, and every reader and writer to use it consistently. Behaviour must stay exactly the same: the same numbers, the same textures, the same reset.

Right now `select_bottle` declares `public static int val`. Its click handler sets it to 1 through 8 depending on whether the clicked object is named bottle1 through bottle8, and it swaps the `mainplane` sprite to match. `visible_bottle.Update` reads `select_bottle.val` every frame. Through a chain of eight `if`/`else if` branches, it assigns the matching `bottle1`…`bottle8` texture to all ten `bot` renderers. A test fixture in the `Play` base class resets it to 0 alongside the audio statics. The field works. The problem is only that `val` is opaque, and the comments in both classes have to spell out what it means.

I'm going with a plain rename to `selectedBottle`. It says what the number is, and it keeps the static int type, so nothing about storage or lifetime changes. I considered going further: turning it into a property, an enum of the eight looks, or collapsing the eight branches in `visible_bottle` into an array lookup. The branch structure practically invites that last one. But each of those changes behaviour or widens the risk. The array lookup in particular would have to decide what happens for 0 or out-of-range values. Today any value outside 1 to 8 matches no branch and leaves the textures as they are. I want this change to be purely about naming, so the branches stay as they are and only the compared identifier changes.

The semantics to preserve are these. The field is static, so the last pick is shared across instances and survives scene loads. The picker leaves it untouched when the clicked object's name matches none of the eight. The value 0, which the test setup writes, still falls through every branch in `Update`. None of that depends on the name, but the comments describe it, so I'll update the wording in the class summary and the `Update` comment to say `selectedBottle` instead of `val`. That way the documentation doesn't point at a field that no longer exists.

Every reference has to move together, or the project stops compiling. That means the declaration and the eight assignments in `select_bottle`, the eight comparisons in `visible_bottle`, and the reset in the `Play` fixture. I'll also need to search the rest of the project for any other `select_bottle.val` use, such as scripts, editor tools, or anything that reaches it by reflection or by string. Those probably don't exist, but that still needs a look. Because it's a public static rather than a serialized instance field, there's probably no saved scene data keyed to the old name. It's worth confirming nothing was persisted under it.

For tests, the existing fixture already resets the field, so after the rename it should still compile and zero `selectedBottle`. A useful test would set `selectedBottle` to each of 1 through 8 and check that one `visible_bottle` update gives all ten bottles the matching texture. It would also check that 0 or a value like 9 leaves the previously assigned textures in place. That pins down that the rename changed no behaviour.